Every test run leaves folders behind in the system temp directory. Each fresh database and each export gets its own uniquely named folder there, and nothing ever removes them, so the temp directory keeps filling up on developer machines and build agents. Whatever a run creates should be gathered in one place and cleaned up when the run ends.

Today FreshDatabase builds a new folder directly under Path.GetTempPath() named "FinDefTax." plus a GUID, creates it, and points the DataDirectory data slot at it. The export test in ImportTests does the same with a "FinDefTax.Export." folder. The DomainUnload handler in the module constructor deletes only ThemePath and DefaultsPath, so these folders pile up. I'll give the test module one per-run root folder, TempRoot, made of the temp path, "FinDefTax.Tests." and a GUID. The constructor creates it, FreshDatabase and the export helper create their subfolders inside it, and the unload handler deletes it recursively. I prefer this to tracking every folder and deleting each one, because one root means one cleanup and nothing gets missed.

One edge case is that at unload a database file may still be held open, so Directory.Delete can throw. I'll catch IOException and skip the cleanup rather than fail the teardown. Other places that make temp folders probably still need a look so they move under the root too. A test should check that DataDirectory ends up under TempRoot.